The client forms spell the PriteTra enum members inconsistently. Criteria are built with ConditionType.CT_OR in one form and with OR, and, And or Or in others, and each form names its own SaveBehaviour. The AppointmentMedicamentLinkForm uses Confirmation. These should move to the library's current names (Or, And, and Default for save behaviour) so the forms build against it and behave the same way.

In the AppointmentMedicamentLinkForm code, the two places that build localPlacesCondition construct Criteria with ConditionType.CT_OR. This is the OR group that counts a storage as local if any issue-place branch leads back to the configured institution. The designer code sets FormSaveBehaviour to SaveBehaviour.Confirmation, and FetchMode stays None. The same cleanup is happening across the other forms: OR, and and CT_OR all become Or or And, and the per-form save behaviours (Manual, AlwaysSave, SaveAndClose and others) all become Default. So I am aligning this file with the library's current member names, not inventing a local alias.

I change CT_OR to ConditionType.Or in both builders. The criterion set and the OR semantics stay the same, so the storage filter should return the same rows. Switching Confirmation to Default can change behaviour. This form may have relied on a confirm-before-save prompt, so I need to check what Default actually does in PriteTra. FetchMode.None and the size constraints stay as they are. A test should confirm that the storage filter still matches a storage through any one of its place kinds, and that the form still compiles and saves as expected.